The sheep-meat animal category service can read and update records, but has no way to create one. Clients need to register new animal categories for a property through the service, with the same audit stamping and active flag as other create operations.

Today AnimalCategoriaOvinoCorteService only exposes reads and an update that hands back its dto. There is no creation path, so callers cannot insert an OvCorteAnimalCategoria row. Sibling services for manejo, lotes and leite records are getting the same create method, so I follow that shape. I use Mapster's Adapt from CreateAnimalCategoriaOvinoCorteDto to the entity, which needs the Mapster using in this file. If the RowId comes back empty I generate a new Guid. I stamp DatInclusao and DatAlteracao with BrasiliaTime.Now and both user codes with dto.User. I set Ativo to true, then add through _repository.Context and save.

Unlike the lote services, I do not resolve CodPropriedade from idPropriedade. The category probably hangs off another entity rather than the property directly, and that still needs a look. The method returns the incoming dto, so a generated RowId is not reported back. The interface needs the new signature, and a controller endpoint probably has to call it. A test should check that the audit fields, Ativo, and a non-empty RowId are persisted.